When a user types an invoice reference too large for an int into the time-tracking reference box, the lookup crashes instead of being rejected. Out-of-range numbers should behave like non-numeric text: clear the grid, highlight the box, and select its text for correction.

The handler converts txtRefSuiviHoraire.Text with Convert.ToInt32. The existing comment already says this can throw either a FormatException or an OverflowException, but only FormatException is caught. That branch clears dgvHoraire, sets the textbox back color to Util.GetCouleurTextbox, focuses the box and selects all. A value like a very long digit string throws OverflowException, which escapes the handler, probably as an unhandled exception in the UI.

I'm adding a separate catch for OverflowException with the same body, and updating the comment to say both are caught. I considered catching the common base type, but that would also swallow unrelated arithmetic errors from the code after the conversion. I also considered switching to int.TryParse, which would change the flow more than this fix needs. A test should check that an out-of-range value clears the grid and marks the box, just as non-numeric text does, and that valid references still work.